The choice-list print-button icon names are being renamed so each name says which icon is drawn. The "Select transaction" list for finding transactions on the central database still uses the old name and must keep showing the same printer icon with working printing.

Right now the FindTransactionOnCentralDB choice list is built with Printable set to true, PrintButtonIcon set to ChoiceListParameters.ButtonIconTypes.Print, and TransactionListPrint as the ItemPrintHandler. The ButtonIconTypes members are being renamed. In the preview path elsewhere, Report becomes Preview. So Print here has to become Printer, or this file stops compiling. I could keep the old member as an obsolete alias so call sites need not change. But that leaves two names for one icon, and the point is a single clear vocabulary, so I update the call site instead. The related rename of SignatureOperationType.None to Undefined is handled in the reprint wrapper and does not touch this method.

I should check that Printer draws the same glyph Print used to, so the user sees no visual change. I also need to search the project for any remaining uses of the old member names. A test or manual check should confirm three things: the transaction list still shows a print button with the printer icon, clicking it still calls TransactionListPrint, and the list stays open because CloseOnClick is false.